The code refers to the label role on the reference-file ("étalon") role enum by an inconsistent name. It needs to use the enum's single canonical label role so the code compiles again. The visibility of the automatic-label settings must also follow that role again.

This view model gates two things on RoleEtalon.Libelle. The first is a broad condition that also accepts referentials, journals, analytics, VAT, and Caisse when the CAISSE licence module is active. The second is a visibility property that returns Collapsed when the role is absent. Across the module, the same enum is referenced by several drifting names: Plan, Compte and CompteDossierEtalon for accounts, Tva, CodeTva and TVAs for VAT, Journal for journals, and Libelle or LibellesAutomatiques for labels. The other call sites are being aligned on one naming scheme, with the label role called LibelleAutomatique. The sibling links screen is being moved to that name for PossedeRoleLibelles as well.

So the fix here is to point both checks at RoleEtalon.LibelleAutomatique. I am not adding an alias or a second enum member, because that would only let the duplicates persist. The other entries in the condition, Journaux, Analytique and TVA, already match the canonical names, so they stay as they are. Any remaining references to the old names elsewhere still need a look. A test should confirm two things: a file holding only LibelleAutomatique enters the first branch, and the label property is collapsed without that role and not collapsed with it.